Several SQLDoc tests each build the same Northwind dbo.Customers table node descriptor inline. The repetition adds noise and risks the copies drifting apart. The tests should share a single table node fixture, and what they check should stay the same.

EachEntryStartsTheToolWithItsNodeAsContext and TheRefusingLicenceKeepsMatchingEntriesHidden each build the same ObjectExplorerObjectNodeDescriptor: DatabaseName "Northwind", with a DatabaseObject of Type "Table" and Name "dbo.Customers". TestProvider already serves as the shared test helper, since both tests start from TestProvider.Load(). So I'll put a static readonly Table field on TestProvider and have both tests use TestProvider.Table.

I'm keeping the database and folder descriptors local. Their values differ between tests: the database is "Pubs" in one and "Northwind" in the other, and the folders are "Views" and "Tables". A shared instance is only a concern if some code mutates the descriptor. OnAction and AppliesTo probably only read it, but I should check that. The assertions must not change. The first test still expects the logged XML to contain "<Type>Table</Type>" and the ObjectExplorerObjectNodeDescriptor element, and the second test still expects items[0] to refuse the table on both passes of the loop. Any other inline copies elsewhere in the tests are worth looking for.